The owner's members that hand out the current connection, the active editor control and similar state have vague names like Mapper, Watcher, Tracker and Hub. These names don't say what each member provides, so callers are hard to read. Each member should get a name that describes it, and every caller should move to the new name together.

In the SQL history code, the logging path reads the current UIConnectionInfo and the connection group from base.Owner.Mapper. It also passes Mapper.ActiveEditorControl to WindowColorResolver.GetControlColor to color the history entry. "Mapper" doesn't say that this object tracks the script windows. I'm renaming the member to ScriptWindows so the name matches what it exposes. The other owner members get renamed the same way, for example Watcher becomes TabLocator and Hub becomes ObjectExplorer.

This is a pure rename. The properties read stay CurrentConnectionInfo, ConnectionGroupInfo and ActiveEditorControl, and the early return and the default connection text stay as they are. Because of that, the logic here doesn't change. The owner's declaration and every caller have to switch in the same step, including the favorites page, the server catalog, the selection watcher, the tab locator, the grid controller and the text output. Otherwise the build breaks. I should still search for any leftover references. Behavior shouldn't move, so the build succeeding plus the existing history-logging tests is enough. Those tests should check that the connection text and color are captured.